In the UIManager fade routine, the local holding the alpha value the fade is heading toward is named `term`. The name says nothing about its role, which makes the fade-in/fade-out logic and its comments harder to follow. Rename it so it reads clearly as the fade target, with no change in behaviour.

The routine reads the current alpha `a` from `mesh.material.color`. It sets a local `term` to `alpha`, or to 0 while `b_reverse` is set. It then steps `a` upward by `howMany * Time.deltaTime * alpha`, clamping to `term`, and flips `b_reverse` once `a` equals `term`. The variable is plainly the value the fade is moving toward. "term" reads like a math term or a termination flag, and the surrounding comments ("a < term can never hold", "land exactly on term") are awkward because of it. I'm renaming it to `target`. That matches how the comments already describe it ("the target becomes 0").

This is a pure rename inside one method. The declaration, the reverse assignment, the comparison, the clamp upper bound and the equality check all change. The comments that mention the name change too, so they stay accurate. Because the clamp and the exact equality keep the same operands, the reverse trigger still fires exactly as before. The uses in the rest of the method still need a look so none is missed. A test would only confirm the same alpha sequence as before, including the point where `b_reverse` flips.